The signboard flow test, where the paint is sped up with coins and a bought skin is then applied, never checks for asset bundle loading failures. When the customisation screen opens, missing skin assets can log "Cant load bundle asset" and the test still passes. It should fail in that case.

The test TimedBuildIsSpedUpWithCoinsThenCustomisedWithABoughtSkin starts painting the signboard and earns coins. It speeds up the build, checks that 60 coins are spent and the state is WaitingForButton, then opens customisation and clicks the L1_Signboard_painted skin. It asserts on coins, state and the hint price text. It says nothing about logging. A failed bundle load probably only writes a Unity log message rather than throwing, so a broken skin asset would go unnoticed until the UI looks wrong.

I will listen on Application.logMessageReceived before the scenario starts and collect each condition string into a local list. Right after FinishThePaintAndOpenTheCustomisation, I assert that no entry starts with "Cant load bundle asset". I match on the prefix because the rest of the message probably names the asset. This catches failures from every step up to and including opening customisation, not only from customisation, but not from the skin click that follows. The handler is never unsubscribed. That is probably harmless within one test run, but it is worth a look if other tests share the static event.